Detecting table lines from a drawing is broken. When edges are collected, the horizontal and vertical counters jump by large, unrelated amounts for each accepted edge. The edge arrays end up with gaps, and entries land at the wrong positions. Grouping those edges into rows and columns then starts from arbitrary indices, reads the wrong reference edge and closes runs at nonsensical end positions. The result is wrong or failing grid detection. Counting and grouping should be contiguous and zero-based, so that each accepted edge occupies exactly the next slot and every row or column run covers exactly its own edges.

In the edge-collecting code, an accepted horizontal edge bumps HorizontalCount by 217 and resizes HorizontalEdges to HorizontalCount + 36. An accepted vertical edge bumps VerticalCount by 62 and resizes VerticalEdges to VerticalCount + 211. The comment above the horizontal branch says the array is resized so that the slot at the new count exists before it is written. That holds, but only with a large tail of empty slots, and each count skips far ahead, leaving empty slots between edges. Any code that walks from 0 up to the count, or sorts the whole array, meets those empty entries.

The column-building routine has the same flaw. ColumnCount starts at -11. Segments is resized to ColumnCount + 150. The reference X comes from VerticalEdges[110], the run start num2 is 6, and the loop begins at i = 91. When a gap opens a run, the run end is computed as i - 237 and ColumnCount jumps by 180. The closing segment after the loop adds 97. The row-building routine for HorizontalEdges uses another set of unrelated values: RowCount = -165, reference HorizontalEdges[178], start 186, loop from 112, end i - 52. None of these numbers agree with each other or with the collection code. So the runs point at the wrong edges or go out of range.

The fix is the plain zero-based convention the comments already describe. Each counter starts at -1 and rises by exactly 1 per item. Each array is resized to count + 1, so its length always equals the number of stored items. The reference value is read from element 0, the run start begins at 0, the loop runs from 0 to the count inclusive, and a run closed by a gap ends at i - 1. The trailing run is closed after the loop with one more increment and resize, ending at VerticalCount or HorizontalCount. I keep the resize on every accepted edge, even though a growth strategy would allocate less. The surrounding code reads the arrays' lengths and counts as exact, so length must equal count + 1.

Starting the loop at 0 means the first edge compares against itself, a difference of 0, so it never opens a spurious run. The comparison for columns is one-sided, so only a larger X past the tolerance product starts a new run. For rows only a drop in Y does. Every pass still produces at least one segment or group, because the trailing run is always closed. Reading element 0 when the count is still -1 would fail, so whether these routines are ever called with no edges still needs a look. Where the counters are first initialised also still needs a look.

The same constants appear in sibling classes, and they must change together. That covers the other edge collectors, the other row-grouping routines, the bounding-box loops over HorizontalEdges.Length and VerticalEdges.Length, and the cell builder. The cell builder should pair Segments[i] with Segments[i + 1] and Groups[k] with Groups[k + 1], start k and j at 0, and merge only when k > 0. Its comments should describe spanning to the next column and group. I also correct the comment about the groups array staying at count plus a fixed margin, so it says count plus one.

A test should add n qualifying edges and check that the count is n - 1, the array length is n, and no slot is empty. It should feed vertical edges with X values in two clusters and check for two segments with boundaries at the gap index. The rows need the same check with descending Y values. A single cluster should yield exactly one run covering 0 through the count.